Several private names in the updater's settings class no longer say what they hold. _acoIco backs ApplicationIcon, and _proxyUri backs the Proxy property even though it holds a whole WebProxy, not a URI. Readers get misled. The names should match their properties. Public behaviour stays unchanged.

In this settings class, ApplicationIcon is backed by a field named _acoIco, and what that abbreviation means is unclear. Proxy is a WebProxy property backed by _proxyUri, which suggests it stores only an address. The doc comment on ApplicationIcon says validation throws when it is null. Anyone tracing that check through the field has to guess the connection. I'll rename the fields _appIcon and _proxy so each one lines up with its property. Some sibling fields in the class already follow that pattern, for example _includeChangelog and _proxyMode. This is part of a broader naming cleanup. In other files, Panel1_Paint becomes BottomBar_Paint, and InComingBytes becomes IncomingKilobytes because the total it stores is in kilobytes.

Both fields are private, so the public surface doesn't change. The property names and types stay as they are. Any code that touches the fields directly inside this class still needs a look, probably the validation logic. It must use the new names or it won't compile. If anything reaches these fields by name through reflection or serialization, it would break without a compile error, so I'll search for the old strings. A test should confirm that setting ApplicationIcon and Proxy returns the same objects on get, and that a null icon still makes validation throw.